The main form keeps bookkeeping that does nothing. It keeps a drag-selection list and a list of posted call-result buttons that are filled or cleared but never read. On load it broadcasts "check button creation" and "request call-result button list" events, and their results go unused. It disposes children through a second interface. It also subscribes each child's delete notification by looking up the event by name at runtime, so a control class without that event fails only when it is added. I want this dead state gone and the delete wiring checked at compile time, with layouts, panels and call-back reservations behaving as before.

Today the form holds `mlstDragSelect` and `mlstPostButton`. `SelectByRectangle` clears the first, and the `En_SelectControl` case in `ProcOnCtrlEvent` fills it. The `En_AnsCallResultBtnLst` case fills the second, and the clear routine and the load path clear it. I can't find anything that reads either list. The load path also resets `IsCreateBtnClear`, `IsCreateBtnBespeak` and `IsCreateLVHis`, then broadcasts `En_CheckBtnCreate` and `En_ReqCallResultBtnLst`. That is a round trip whose only effect is to fill those flags and the unused button list. I'll drop the lists, the two event cases and the two load-time broadcasts together. Removing only some of them would leave answers arriving at a form that no longer asks. Before I delete the flags' setters I still need to check that nothing else reads them.

The delete wiring is the real hazard. `AddChild` calls `GetType().GetEvent("OnDeleteing").AddEventHandler(...)`, and its own comment says no interface carries the event. If a class doesn't declare it, `GetEvent` returns null and the add throws a NullReferenceException at runtime. A misspelled or renamed event would compile fine. One option is to add `OnDeleteing` to `ICtrlSelect` and subscribe once in `AddChild`. But that changes an interface every control implements, and this cleanup is meant to stay inside the form. Instead each typed `Add*` factory subscribes `ProcChildDeleteing` on its concrete instance: labels, input text, show info, date time, combo box, radio panel, buttons, image, line, the three panel kinds, list view and the clock. The compiler then checks every one.

That choice has a cost. Any path that reaches `AddChild` without going through these factories no longer gets the handler. This probably includes the layout loader or paste. I still need to look at those callers and make sure they subscribe too. Otherwise a deleted child would stay in `mChilds` and be saved again.

In the clear routine, children are disposed once as `CtrlBase` and then again through `IBaseControl`. I'll keep only the `CtrlBase` disposal. That assumes every child derives from `CtrlBase`, which I need to confirm, because any child that is only an `IBaseControl` would otherwise be leaked. `ShowPanel` builds a `GetObjInfo` list from `GetmlstBaseControls` and then appends the top-level panels a second time. I'll loop over `mChilds` directly and match on `panel.ID`. This only finds panels that are direct children, so I need to check that callers never pass the ID of a nested panel. I'll also move the design-menu fields up with the other private fields, so all the state is declared in one place.

The tests need to follow. The assertion that the design menu contains "表示モードへ切替", the check that a `Select_NbyN` button shows "検索", and the `Assert.Same` between the view's first control and `MainPanel` all pinned details that I'm not keeping as requirements. Call-back reservation should be driven the way a user does it. The test presses "通話結果", sets the time in the `PropertyBespeak` dialog, and confirms with OK. It then asserts that the saved reservation carries exactly that time. This exercises the real button path now that the load-time button list is gone.

Beyond that, tests should cover three things. Deleting a control created through each factory removes it from the form. `ShowPanel` reveals and brings a top-level panel to the front. Loading a layout in view mode still shows records and starts the reservation timer without the removed broadcasts.